The far-terrain server still writes out the grid size (128), the default supersample (3) and the grid margin (1) as bare numbers. It does so both in the GridSize fallback and where the cache key is built, even though shared grid defaults already exist elsewhere. If those defaults change, this server will quietly disagree with the rest of the far-terrain code, and the cache key and the hello sizes will drift. Please make the server take these values from the shared definitions. Also tidy two small readability problems in the same file: a redundant cast in the clock-winding code and a misleading local name in the verification task.

Right now the server repeats the grid defaults in several places. GridSize falls back to a literal 128 when cacheKey is null. The supersample parse falls back to a literal 3 when the configured value cannot be read. The FarTerrainCacheKey constructor is passed 128 as the grid size and 1 as the margin. FarTerrainGrid already exposes DefaultGridSize, DefaultSupersample and DefaultMargin, so these literals are duplicates of values owned elsewhere. If someone changes one of them in FarTerrainGrid, the cache key on disk and the sizes sent in a hello would no longer match what the grid code expects. That mismatch is hard to spot.

I will point each of those sites at the FarTerrainGrid constants and add nothing new. RegionSize's fallback of 512 stays as it is, because I have no shared constant for it in mind and it sits apart from the grid defaults. The doc comment above GridSize still says the fallbacks are 128 and 512. That stays accurate only while DefaultGridSize is 128, which I should check. If it differs, the comment needs updating too. The Math.Clamp to 1..8 on a configured supersample is unchanged. Only the fallback used when parsing fails now comes from the shared default.

There are two small cleanups alongside. In the clock-winding code, `hour - (float)sapi.World.Calendar.HourOfDay` casts a value that is probably already a float, so the cast only adds noise. Dropping it should leave the wind-forward arithmetic as it is, but I need to confirm HourOfDay's type before removing it. In the verification path, the local that captures `sampler` before Task.Run is called `shown`, which says nothing about its purpose. The comment above it explains that the capture protects the running task from Dispose nulling the field. Renaming the local to `capturedSampler` makes the code match that explanation. Both of its uses, Sample and SampleInto, must be renamed together.

For tests, it is worth pinning down that a cache key built at startup carries FarTerrainGrid.DefaultGridSize and DefaultMargin. It is also worth pinning that GridSize before initialisation equals DefaultGridSize, and that an unparseable supersample setting produces DefaultSupersample. These tests would catch any future drift between the server and the shared grid definitions.